The hyperlink cell-style helper is hard to read. Its local variable is misspelled ("cellStyleHyphery"), and it builds the font in a separate throwaway local. Tidy it so the name matches the method's purpose and the code reads directly. The style it returns should stay exactly the same.

Right now CellStyleHyperLink creates an Arial 12 regular Font in a local called myFont. It then builds a DataGridViewCellStyle named cellStyleHyphery, assigns the font and a blue ForeColor, and returns the style. Nothing is wrong with the behaviour. The problems are the misspelled name, which doesn't match the method, and an intermediate variable that adds nothing. I'll rename the style to cellStyleHyperLink and build the Font inline in the Font assignment.

I'm keeping this a pure readability change. I won't cache a shared Font or restructure how callers use the style. Each call still gets a fresh style with a fresh Font, exactly as now, so there are no new lifetime or sharing questions. The other renames in related files follow the same naming cleanup and need no changes here. Any test should confirm that the returned style still has Arial, size 12, regular and a blue foreground.